The Sichtkontrolle view model no longer builds against the current AIT2 and shared collection libraries. The storage-type enum members, the scan action's parameter names, the shape of the stock result and the sort helper have all changed. The 2.5 s staleness timer logic also expects a cancellation source the class does not declare. The class should compile again, keep mapping Lager, Sichtwahl and Freiwahl to the right article types, and show the article's total stock as the service reports it, so scanning and the wrong-storage prompt keep working.

Right now the view model uses names the libraries no longer provide. It builds the Lagerorte list and the wrong-storage checks from AIT2ArzneiTypEnum.LAGER, SICHTWAHL and FREIWAHL. The enum now has Rx, OTC and Frei. The mapping follows the existing switch: case 0 is the prescription article and preselects Lager, so Lager maps to Rx. Case 1 is the OTC product, so Sichtwahl maps to OTC, and Freiwahl maps to Frei. The prompt conditions stay as they are: Rx articles on Frei or OTC storage prompt, and OTC articles on Frei storage prompt. The Freiwahl preselection before opening the picker becomes Frei.

The location loading projects each poco through LagerortViewModel.Fill and then pairs it via ToTupleWithSortInfo. The collections library now offers SelectTuple, which does both steps at once and gives the same Item1/Item2 shape. So I am switching to it and importing BDS.Collections instead of keeping a local pairing helper. The ordering by default location, then auto-created, then display name does not change. I also need AIT2.Poco.Light for the poco types.

The stock block is the part that changes meaning. Today it branches on the nullable result.Lagerstand. When the value is present, it sets ArtikelLagerBestand and Artikel.Lagerstand and marks both flags current. When it is absent, it sums the shown locations and ties IsLagerstandAktuell to WarSyncErfolgreich and IsLagerorteAktuell to whether any locations exist. The result now carries GesamtLagerstand, the total over all locations, hidden ones included. So I write that value to Artikel.Lagerstand and set both flags. By the filter, a hidden location is auto-created, not removed, and has stock 0. So the total matches what the old fallback sum would give for a complete list.

Two things I drop need a check elsewhere. ArtikelLagerBestand is no longer set here, so I have to look at what still reads it on the position. The two flags no longer depend on sync success or on the list being non-empty. If the new result can still signal a failed sync, that should feed back into IsLagerstandAktuell rather than be lost. The code following the stock update cancels the 2.5 s timer so it does not mark fresh values stale. That timer probably relies on a CancellationTokenSource field named _cts that is not declared in this class, so I add it as a private field. I need to confirm it is created and disposed where the timer starts.

The barcode scan call passes isVerfalldatumEingabeSupported by name. The parameter is now supportVerfalldaten, the same name the ArtikelList view model uses. In the Umlagerung and PermanenteInventur view models, the msg, runExceptionHandling and suppressBusy arguments go away and updateAction becomes changedAction. The ScanPreference check becomes ScannerPreference, another file moves from DALTATRO2 to AIT2 names, and a namespaces file declares namespaces the app imports but no longer finds types in. I keep this class's call otherwise unchanged, with UpdateAndReorder, and DisplayZeroMenge is still set to false afterwards.

A test should pin three things. First, the Lagerorte entries carry Rx, OTC and Frei in the order Lager, Sichtwahl, Freiwahl. Second, the wrong-storage prompt fires for an Rx article on Frei or OTC and for an OTC article on Frei, and it preselects the matching entry. Third, after loading locations, Artikel.Lagerstand equals GesamtLagerstand even when an auto-created zero-stock location is filtered out, and both flags are true. A scan should also still reach StrichcodeScanAction with the Verfalldatum support value.